When text spanning several lines is deleted, indicators on the line where the deletion starts are thrown away, even though that line stays in the document. Adding a second indicator to a line also puts it ahead of the existing ones instead of after them. Indicators on the surviving start line should be kept, and indicators on the same line should stay in the order they were added.

On a modification, the removal loop deletes every indicator from the current index until one reaches `DeletionEndLineIndex`, so it takes out whole lines. The line at `StartLineIndex` survives the deletion, because the text is joined onto it, yet its indicators go too. I keep the loop's shape and step `index` past any indicator on the start line instead of removing it. Stopping early is not an option, because later lines in the range still need clearing. Those kept entries end up before `index`, so whatever adjusts line indices afterwards probably starts past them. I still need to check that they are not shifted.

For adding, `BinarySearch` can land anywhere inside a run of indicators with the same line, and the old comment says the new one goes ahead of them. When the search finds a match, I advance to the end of that run. A miss still uses `~index`. Tests should cover a multi-line delete that keeps the start-line indicators and drops the middle ones, and two adds on one line that keep their order.